The scripted test scene can only stand up part of the game. The room's level-selection view has no buttons, the encyclopedia view is empty, and the tutorial level is just a plain level with no tutorial logic. There is no credits screen ("EscenaCreditos") or loading screen ("LoadingScreen") to load. Bert has no damage or life counters, and the HUD has no life bars, cooldown bars, selector or pad/keyboard hints. The flare, bait, mine, detonator, explosion-wave and insecticide prefabs are missing. Tests for the menus, encyclopedia, tutorial, credits and HUD need all of these to be built the way the game expects.

Right now `Escena.Abrir` registers "Inicio", "LaHabitacion", "SeleccionPerfil", "NivelTutorial" and "Nivel1". "NivelTutorial" is simply `Nivel("GestionTutorial")`, so nothing tutorial-specific exists. In `Habitacion`, the `CamaraSeleccionEscena` object gets a `Window` with an empty `_buttons` array, and `CamaraEnciclopedia` is a bare object. The keyboard in `SeleccionPerfil` builds its own `Window` and a button for each of its six keys inline. The level's HUD has the countdown, the message area, the enemy HUD root and the keyboard and pad HUDs, but no bars. The cause is not a bug in the scripts. The hand-built scenes just stop short of what the menu, encyclopedia, tutorial and HUD code reaches for.

The level selection needs the same kind of button window as the keyboard: a `Window` whose buttons each carry `_item`, hover and disabled planes, and a back-reference. I don't want to copy that loop, so I'll pull it out into a public helper. It takes the root, whether the window is free, the row width and the item names. The keyboard then calls it with `true, 3` and its six keys. The level selection calls it with `false, 1, "NivelTutorial", "Nivel1"` and gets a `MenuOptionScript` beside it, so accepting the second button loads "Nivel1". Making the helper public also lets a test build a bare window and check wrapping, disabled buttons and keeping the column between rows without a whole room around it. With more levels registered, the static `Niveles` array no longer lists them all. I'll drop it, but first I need to confirm nothing still reads it.

The encyclopedia camera gets a `GestionEnciclopedia` that points at the "EncPests" and "EncItems" files. It also gets a background renderer, two textures, a page label and two `Marco` frames, each with a name, a description and an image renderer. The tests read the names from the frames, the "1 / 2"-style page text from `_pags`, and whether a frame is active once the last page runs out.

The tutorial builds on `Nivel("GestionTutorial")` and adds a `ControlTutorial` and three trigger boxes. The "cuc_hurry" message trigger is one-shot. The "tut_horn" trigger carries a destroyable wall. The "tut_habit" trigger lights a `Light` that starts disabled. Every box has to have `isTrigger` set, or bodies will collide with it instead of entering it. The credits scene is a camera plus `Creditos`, with two waypoints at x=-10 and x=10 and three characters parked far off at x=100, so they start out of sight. The loading screen is only a camera and a "Cargando" text with `MessageLS`.

For the HUD, Bert's `LifeComponent` needs `_damageCount` and `_lifeCount` counters signed "- " and "+ ". I'll name each one from the trimmed sign. The HUD gets a life bar for the enemy HUD (class 2) and one for the player (class 1). It also gets three cooldown bars on slots 1 to 3, a `ControlSelector`, the pad and keyboard text objects with `PadTextControler`, and a red blink on the countdown label. The menus manager gets a `Selector` with four tool positions.

The new prefabs are flare and bait projectiles sharing a small sphere collider and a rigidbody, plus the mine, detonator, the two detonator waves and the insecticide cloud. The mine loads "Prefabs/Explosion" when its factory runs. That is probably registered already, but I still need to check that. Tests should pin down several things. Accept in the room travels to level selection and Escape comes back. Choosing index 1 loads "Nivel1". Encyclopedia paging stays at the first page and the item list switches. The tutorial's three triggers give their messages, light the room and destroy the wall. The HUD bars scale as expected. None of this should leave entries in `Host.Errors`.